In the rename/modify window, some local variable names mislead the reader. One that holds a parent directory path is called "rightIndex", and one that holds the input text is called "inputLength". The names should match what the values are, so the rename and text-change logic is easier to follow and maintain. Behavior must stay the same.

After a successful rename, the code takes the substring of Path up to and including the last "/" and stores it in a variable named rightIndex. It then joins that with TextBoxStr to build the new location. The value is a parent directory path, not an index, so I'll call it parentPath. That also matches the same naming going into the move/copy dialog, where `index` holds a parent path. In inputTextBox_TextChanged, `inputLength` holds a string taken from either inputTextBox or inputTextBoxFile depending on Option. Its `.Length` is what gets checked, so the name reads as if it were already a number. I'll rename it to inputText.

This is a pure rename. The substring bounds, the Option branch and the `Length > 0` check stay exactly as they are. The initial assignment from inputTextBox.Text is redundant given both branches overwrite it, but I'm leaving that alone to keep this strictly behavior-neutral. A test would only need to confirm that the renamed location is still parent path plus new name, and that the clear image still appears for non-empty input.